The XML doc comment on the Schedules property of the in-app automation scheduler binding says "the shown code does not say how the three result sets relate." That hedge is about how the comment was written, not about the API. It means nothing to readers and should go. The comment should still keep its useful guidance.

The summary on Schedules explains that it is bound to getSchedules(), which sits beside the message-only and action-only getters. It says the value arrives through the untyped PendingResult. It also warns that the Register handler name has to match a method on IInAppAutomationSchedulerInvoker so Java implementations can be called back. In the middle is a clause saying the shown code does not say how the three result sets relate. That describes what the writer could see, not the binding. One option is to state how the sets relate. I don't know that for certain, though, so I drop the clause and keep only what is known.

Sibling comments elsewhere are being reworded the same way, so the style stays consistent. Nothing functional changes. The Register attributes and the Metadata.xml XPath reference stay exactly as they are. No test applies beyond checking that the doc XML still builds.